When paying existing invoices fails, PayExisting just returns null. That happens whether the service refuses the call with an error status, the connection times out, or the input is bad, so the app cannot tell the user what went wrong. For example, an expired session token gives no hint about the cause. A failed payment should still come back as a non-success result, but it should now carry a readable reason the caller can display. The other service methods are not meant to change.

Today PayExisting wraps the whole call in a try block. A non-success status code is probably turned into an exception carrying "Failed to call the service. Status code: …", as the file's shared comment describes. Any other failure, such as a null invoices list, a non-numeric EPayBankId in Convert.ToInt64, a WebException timeout, or an unreadable response body, is caught by one of the two empty catch blocks. The method then returns the untouched paymentResponse, which is null. The caller can only see that something failed, never why. I will not let the exception escape. That would change the contract for every caller and push try/catch into each one. Instead I capture the exception in both catches and set paymentResponse to a new PayExistingResponse whose Message is e.Message. The status flag is left unset, so the object still reads as a failure.

The comments need updating to match. The shared note at the top should say that PayExisting is the exception that returns the reason. The notes about null invoices and a bad EPayBankId should say they are reported through Message. A failure after the server has received the request also produces this Message-only response, and callers should not take it as proof that no payment was made. Any caller that checks PayExisting's result for null now gets a non-null object on failure, so those callers probably need a look so they test the status flag and show Message. The test should pin down the refusal path: calling with an expired token should return a response whose Message contains "Unauthorized".